In the network adapter lookup code in DeviceControlCenter.Utils, registry keys opened under HKLM are never closed. Each lookup leaks one handle per adapter checked. Repeated queries in a long-running process therefore pile up open handles. Every key opened there should be released once it has been read, including when reading it fails.

In two places the code calls Registry.LocalMachine.OpenSubKey(path, false) read-only and stores the result in rk. It then checks rk != null and reads values such as PnpInstanceID. Nothing afterwards calls Dispose or Close on rk, so each handle stays open until the finalizer happens to run. These lookups probably run once per adapter and on every refresh, so the leak grows over time.

I'll wrap the existing null-checked block in using (rk) at both spots. A using statement accepts a null reference and simply skips disposal, so the null case that leaves typeCard "unknown" keeps working unchanged. Disposal also happens if GetValue throws. The alternative is to move OpenSubKey into the using header, but that means reshaping the declaration. Keeping the declaration and the later rk references as they are is less intrusive. I'll also check whether any nested subkeys opened inside these blocks need the same handling.